Messages from the system sender, whose userid is 0 and who is not a real player, currently get added to the player's temporary friends list. A stray non-player contact appears among the friends. System messages should still arrive and be stored without creating any friend entry.

In MessageList, when a chat message arrives, the sender's userid gets a bucket in MsgMap if it lacks one. Then, if that userid is in neither friends nor tempfriends on User.Current.CurrentRole, a new Friend is built from the sender info, starting with rolename. System notices such as the season rank and gold messages use sender id 0. Because id 0 is never a real friend, every system message passes that check and creates a bogus Friend.

The fix I favour is to skip friend creation when userid is 0 while still keeping the MsgMap entry, so system history survives. Filtering system messages out earlier would lose them. A test should check two things. First, a message with userid 0 leaves friends and tempfriends unchanged but is still recorded in MsgMap. Second, an unknown non-zero sender still gets added as before.